When a reader closes the strategy guide and reopens it, they land on the wrong page. Usually it is a neighbour that was only being prefetched, not the page they were actually reading. The guide should reopen on the page that was on screen when it was closed.

The page-loading routine receives a `page` argument and adds it to `currLoadingPages`. Each time it runs, it writes `LAST_CHAPTER_VIEWED` and `LAST_PAGE_VIEWED` into `SceneState`. Neighbour prefetches go through this same routine, so whichever load happens to run last overwrites the saved page. The existing comment even says "the last call made wins". That is how the saved position ends up on a prefetched neighbour and not on the page being read.

I don't want to move the save out of the loader or add a flag to tell prefetches apart. Instead I'll keep the write where it is and store `currentPageNumber`, which is what's on screen, in place of `page`. The chapter write stays unchanged. I still need to check that `currentPageNumber` is already updated before the prefetch calls run, so the value saved is the new current page and not the old one. The test should turn to the next page, then assert that `lastPageViewed` holds that page and not the prefetched neighbour. It should also assert that reopening the guide shows that same page.